The cutout mask image component creates a brand-new material every time its rendering material is requested. Those materials are never destroyed, so memory grows steadily while the UI rebuilds, both in the editor and at runtime. It should reuse a single cutout material and free it when the component goes away, while still cutting out the masked area as it does now.

Right now the `materialForRendering` getter on `CutoutMaskUI` calls `new Material(base.materialForRendering)` each time it runs, sets `_StencilComp` to NotEqual, and returns the copy. The UI system probably reads this property on every graphic rebuild, so each read leaks a material that nothing ever releases. I want to cache the copy in a field and hand back that same instance. The base material can change, though. A mask or stencil change can return a different instance from the base getter. So I also store the source it was copied from and rebuild the copy whenever the current source differs, or when the cache is null.

Cleanup happens in an `OnDestroy` override that calls `base.OnDestroy()`. Edit mode needs care because `Destroy` cannot be used outside play mode. The release helper therefore picks `Destroy` or `DestroyImmediate` based on `Application.isPlaying`, then clears both fields. A test should check that repeated reads return the same instance, that a new source base material yields a new copy with NotEqual stencil comparison, and that destroying the component frees the cached material.